When a data package is imported into a database, the rows keep their original ids, but the tables' auto-increment sequences stay where they were. The next ordinary insert into an imported table (for example a new calendar memo) then collides with an existing primary key and fails. After an import, new rows should get ids that follow the highest imported id.

The import loop calls ImportTableFromCsvAsync for each entry and records the row count. The CSV carries explicit id values, and PostgreSQL does not advance a serial or identity sequence when a value is supplied. A freshly created table's sequence therefore still hands out 1, which already exists. I'll fix this right after each table is imported. I won't hard-code an "id" column. Instead I'll ask information_schema.columns for the table's columns and use pg_get_serial_sequence to find any column that owns a sequence, so tables with a different key name, or more than one serial, are also handled. Columns with a NULL sequence are skipped.

For each sequence I'll call setval with GREATEST(MAX(col), pg_sequence_last_value(seq)). This never moves a sequence backwards when the target already had higher values. It also covers an empty table: MAX is NULL and GREATEST ignores it. If pg_sequence_last_value is also NULL, setval gets NULL and probably does nothing for that table, which still needs a look. Identifiers go through QuoteIdent, and the sequence name goes through a parameter. A test should import two memos into a table that did not exist before and check that the next insert returns id 3.